The unsettled cash-on-delivery statement screen gets the wrong list of salespeople. When it asks for the salespeople who still have unsettled entries in a date range, it gets one date per row instead. Names are missing, and one person can appear many times. Both the fba_cash lookup and the imported dbo.DaoFucash lookup have this problem. The list should hold each salesperson with unsettled entries in the range exactly once, so the per-person totals come out right. This data class should also use the same shared database connection as the rest of the data layer, instead of its two separate import connections.

Right now GetOneVal queries fba_cash for dTime as 日期, a truncated daofuDetail, 门店, yewuyuan, money and km. The reading loop only copies column 0 into mystr, so the caller gets one date string per unsettled row. GetOneVal_DaoRuTrim follows the same flow against dbo.DaoFucash, and its column 0 is daofudate. The parameter naming and GetDataTongJi, which takes a xingming, suggest the caller builds a list of salesperson names and then asks for totals per name. Probably it feeds these dates in as names, so every total comes back empty or wrong.

The cause is the column order. The only value the loop reads is the first column, and that column is a date. I could change the loop to read a later ordinal, but that leaves five unused columns and one row per entry, so each salesperson would still repeat. The clearer fix is to select only yewuyuan, with distinct, and keep the existing filters. Those filters are jiaoDanMark = '否' and both day bounds, inclusive, formatted yyyy-MM-dd. I could also remove duplicates in VB after reading. But distinct in SQL keeps the array exactly the size of the answer, and the ReDim Preserve loop then sizes mystr correctly without extra code. I apply the same change to the DaoFucash variant. I also rewrite both doc comments: the GetOneVal comment currently says the first column is the date, and the DaoRuTrim comment talks about the left(...,20) difference, which no longer matters.

For the connection, every method here takes either My_daoru_jichudaorumoban.sqlConnection or My_daoru_TrimVerSion.sqlConnection. Other data classes are moving to ShuJuKu.sqlConnection, and the new tests write through 模块.ShuJuKu.sqlConnection. So I point GetOneVal, the two GetDataTongJi methods and all four GetAllTableData overloads at ShuJuKu.sqlConnection. The existing note still applies: GetOneVal neither opens nor closes the connection, so ShuJuKu's connection must already be open before ExecuteReader runs. I still need to check where that connection gets opened at startup. I also need to check whether anything else still depends on the two old connection holders.

Edge cases. Distinct includes NULL as one value, and GetValue(0) on a NULL returns DBNull. Converting DBNull to String on assignment probably throws, so I should look at whether yewuyuan can be null in either table. Without an order by, the names come back in no guaranteed order. That matters only if the screen shows them unsorted. The range is still day-granular, so the behaviour of the end day depends on whether dTime and daofudate carry a time of day. The predicate is unchanged, so this is not a new issue. The query still repeats the jiaoDanMark condition, which is harmless.

I also want to look at the caller of GetOneVal and GetOneVal_DaoRuTrim. If it was working around the duplicates, for example by skipping repeated entries, that code may no longer be needed. If it treated the values as dates, it has to change.

A test should insert rows into fba_cash for one salesperson: two marked '否' inside the range, one outside the range, and one with a different jiaoDanMark. It should assert that the name appears in mystr exactly once and that no date strings appear. It should also check that a day equal to either bound is included. The same test should run against dbo.DaoFucash through GetOneVal_DaoRuTrim. A further check should confirm that GetDataTongJi for that name returns the expected count and amounts over the shared connection.